The service interfaces and API models have moved from the shared contracts namespaces into the new API project's namespaces. The transactions chart view model still imports the old locations, so it no longer builds. It needs to compile against the new home without losing anything it depends on.

This view model currently imports ValvaLor.Shared.Contracts.Api.Services and ValvaLor.Shared.Contracts.Api.Models. It also uses SkiaSharp, and it aliases Entry to ValvaLor.Core.Controls.Chart.Entry so it doesn't clash with other Entry types. The service interfaces now live under ValvaLor.Api.Interfaces.Services and the models under ValvaLor.Api.Models. The sibling view models are being switched the same way, so I swap both imports to match. I keep the Entry alias as it is.

I can't drop the old models namespace entirely. The account state interface, IAccountStateModel, is declared in ValvaLor.Shared.Contracts.Api.Models, and this view model probably still reads it. So that using stays, placed at the top like in the other screens. I could use a type alias or fully qualified names instead, but matching the pattern the other files use keeps the migration uniform.

One risk still needs a look. If both models namespaces declare a type with the same name, references become ambiguous. The ClickSwitch screen already aliases Priority for this reason. The real check is that the Core project builds and the transactions chart still loads and renders its entries.